Several drawing and report routines cast `Rules` to `DriverInfringementRules` each time they read law settings, out-of-scope periods or week rest data, even though `Rules` probably already has that type. Other parts of the codebase have similar redundant casts: numeric casts, typed `null` arguments and a `GlobalSettings` cast on `MainProperties.GSetting`. These casts clutter the code, suggest a type check that cannot fail, and likely cause compiler or analyzer warnings. I want them cleaned up so the code reads plainly. Rendering output and behaviour must stay exactly the same.

In this file, `PeriodsStartingOnDayShowOutOfScope`, the week-average label code, the week rest text block and `DrawWeekDriveAverage` all write `((DriverInfringementRules)Rules)` before reaching `DaysOutOfScopePeriods`, `LawSettings.Law` or the driver rule fields. The week rest block stores the cast in a local `driverRules`. A plain assignment of `Rules` to that local has to compile, so the declared type of `Rules` is probably `DriverInfringementRules` already, and every one of these casts is an identity conversion. I'll confirm the property's type before relying on that.

Given that, I'll drop the cast at each use and keep everything else as it is. I could instead hoist a `driverRules` local into every method, since the week rest block suggests that pattern. For a one-off access like the `IsWeekAverageLaw` check, though, that only adds lines. The aim is less noise without changing structure. The same reasoning covers the other files. There, `(float)tab10`, `(int)418`, `(double)minute` and the `(GlobalSettings)` cast go, and the `_dRoules` casts in the duration code go too, provided the static type already matches.

The first concern is behaviour. A reference cast of `null` yields `null`, so a null `Rules` still throws `NullReferenceException` at the member access, as it does now. An identity cast can never throw `InvalidCastException`. The comment in `PeriodsStartingOnDayShowOutOfScope`, and a similar one in another file, still talk about the cast throwing. That wording is now misleading and needs a look, either to reword it or to remove it.

The typed-null arguments need the most care. Removing `(TraficActivity)null` or `(Infringement)null` from calls to `Get` is only fine if overload resolution still picks the same method without ambiguity. The compiler will flag ambiguity, but a silently chosen different overload would not be flagged, so I'll check the `Get` overloads. For the numeric casts, `tab10` and `tab7` combine with `_zf.X`, a float, and `minute * _minuteSize` is promoted to double anyway, so the results should be unchanged. A test should confirm that the out-of-scope text, the week-average label and value, the week rest lines, the infringement title and the duration text boxes come out identical for a driver file under EU, `EUdezentral` and UK law settings.